When the barcode service returns a value too small for the number of dishes that need codes, unassigned dishes get zero or negative barcodes. Such dishes should stay without a code instead of receiving an invalid number, so bad values never reach printed or scanned barcodes.

Right now, any dish with IntBarCode at or below zero gets indexMax - dishCnt + index, and index is then incremented. With indexMax 105 and dishCnt 5, the dishes get 101 to 105, as the comment says. The existing comment also says that when TryInt falls back to 0, the codes come out zero or negative, because nothing checks that indexMax leaves room for dishCnt codes. I want to guard the assignment with indexMax >= dishCnt and leave the dish code untouched otherwise. I am not throwing or retrying here, because those would change the surrounding flow. I also update the comment so it describes the new behaviour.

There are edge cases. When indexMax equals dishCnt, the first code is 0 + index, so whether it is positive depends on the starting value of index. I should check how index is initialised above this loop. It is probably 1, since the example yields 101 to 105. Because the check fails or passes for the whole block, a low value leaves all unassigned dishes uncoded, not just some of them.

Tests should cover the normal 101 to 105 case, a TryInt result of 0 that leaves codes unchanged, and indexMax exactly equal to dishCnt. I should also check whether callers treat an IntBarCode still at zero or below as "no code".